The timetable module-access base class cannot yet convert a whole method to and from firmware commands. When loading from firmware, some timetable entries depend on a partner command, so each entry needs to see every received command. When writing to firmware, the instrument's old timetable must be cleared before the new entries are sent in time order. Without both conversions, methods don't round-trip correctly.

This base class already has building blocks: GetDeleteCommand returns "AT:DEL", and there are probably GetTimeTableEntry and GetInstructionList helpers that derived classes use. What it lacks is the top-level conversions from firmware to method and from method to firmware. For firmware to method, I loop over every key in the NameValueCollection. I pass GetTimeTableEntry the key, its values and the target timetable, plus the full collection, so an entry built from one command can look up its partner command. Whatever entries come back, I append to MethodObj.Timetable.TimetableEntry. A null return just means that key isn't a timetable command. I assume the timetable starts empty here, and I still need to check that nothing adds entries twice.

For method to firmware, I build the instruction list first and then emit the delete command ahead of it. That way the instrument drops its old table before the new entries land. GetInstructionList should already put the entries in time order, but I need to confirm that. I seal both overrides so subclasses customise through the helper hooks and not by replacing the flow. Derived classes that currently override ProcessF2M or ProcessM2F will have to be reworked. Tests should pin down three things: the delete command comes first, the order of the emitted entries, and that paired commands resolve into a single correct entry.